Editing an assembly part's quantity, notes or other fields and saving doesn't stick. The update is written against the Part table instead of the AssemblyPart table. Assembly line edits need to persist to the record they belong to.

When a field on an AssemblyPart has changed, for example Quantity or Notes, the save routine builds a string of ", Field=value" fragments. It prefixes the string with "Update Part Set", appends " Where ID = " and the object's _ID, removes the stray comma after Set, and runs the statement through DB.SQLExecute. _ID is the assembly part's own key, but the statement targets the Part table. So it either touches the wrong row, a part whose ID happens to match, or fails because those columns probably don't exist there. Either way the assembly edit is lost. The fix is to target the AssemblyPart table.

The comma-stripping Replace on "Set," still works with the new prefix, so I'll leave that logic alone and update the explanatory comment to match. The change flags are reset per field, and that stays as it is. I should still look for other statements in this class that name Part where AssemblyPart is meant. A test should change one field, save, and confirm the AssemblyPart row changed while the Part row with the same ID did not.